Some view model constructors never fire the initialisation hook. Any setup written there is skipped when the object is built through one of those paths. The WorkOrderRescheduleHeaderDetailViewModel is one example: its entity/context constructors and its context-only constructors never run it. Every way of constructing a view model should run the hook once, so its setup is reliable whichever constructor a caller uses.

In WorkOrderRescheduleHeaderDetailViewModel, four constructors only chain to base and then have empty bodies: (context, isStartMarkingDirty), (entity, context), (entity, context, isStartMarkingDirty) and (context). Because of that, OnInitialised never fires on those paths. The parameterless constructor's body isn't part of what I'm editing, so I'm leaving it alone. Many other view models in the same namespace have the same gap, for example BlockedSpareDetailViewModel, FreightOrderDetailViewModel, ExpenseDetailsViewModel and BallastTankDetailResponseViewModel, so I'm fixing them in one sweep.

I'm calling OnInitialised at the end of each constructor body, after base has finished. I'm not doing it inside the base constructor, because a virtual call there would run before the derived constructor's own work. Calling it from the derived bodies also keeps each class explicit about it. I still need to check whether base already calls OnInitialised on some paths, since that would make it fire twice. Constructors that chain with this(...) also need care so the hook isn't run twice. A test should build each view model through every constructor overload and check that OnInitialised ran exactly once.